Types in the shared data assembly are spread across many sub-namespaces: job-processing models, job exceptions, cloud-storage models, and others. Every consumer ends up with long, fragile using lists that break whenever a type moves. Consumers should reach these types through the single EvriLix.Shared.Data namespace, and code across the solution should compile against that.

This upload job-pool file imports EvriLix.Shared.Data.Models.JobProcessing and EvriLix.Shared.Data.Exceptions.Jobs separately to get its job models and job exceptions. The shared data types are probably being moved into the flat EvriLix.Shared.Data namespace, so those sub-namespace imports are about to stop resolving. I could keep a per-folder namespace and add aliases instead, but that keeps the fragmentation we are trying to remove. One EvriLix.Shared.Data import is simpler. Some sub-namespaces, such as Models.V4, Models, Enums and Messages, stay separate in other files, so I only fold the ones that actually move.

The same substitution has to go through every consumer. That includes fully qualified references like the PlatformException catch in FileUpdatePrepareService, which now needs EvriLix.Shared.Data.PlatformException. The risk is name collisions once several folders share one namespace, so a clean solution build, with no ambiguous-reference errors, is the real test. Behaviour should stay the same.